In single-pane mode, the result detail screen does not show the result the user tapped. The id reaching the detail fragment comes through as 0. The screen should load and show the selected result, just as the two-pane layout does.

Right now the activity reads its id with Intent.GetIntExtra("labId", 0) and passes it on to the fragment under "ResultId". A comment even records that the intent key and the fragment key differ. The launching code probably puts the id in under "ResultId", the same key the fragment uses. If so, the "labId" lookup finds nothing and silently falls back to the default 0, so the fragment asks for a non-existent result.

I could rename the key at the launching site instead. But "ResultId" is already the key the fragment expects, so using one name for the whole path removes the mismatch and the comment that excuses it. I still need to check that every caller starting this activity uses "ResultId". Any caller still sending "labId" would now get 0, and the default hides that.

The LaboratoryJSON and SenderJSON handling and the TwoPane flag stay as they are. A test should start the activity with a known "ResultId" and assert that the fragment's arguments carry the same value, not 0.